The Waybill and Settlement Excel export actions can be reached by any signed-in user, even a user who lacks permission for that report. An export should be refused, and the user sent to the permission-denied page, unless they are allowed to see that report.

Today WaybillExcelExport and SettlementExcelExport carry only [Authorize, HttpPost]. That checks that the caller is authenticated but not whether they may view the Waybill or Settlement report. Both actions go straight to filters.UpdateFilters with the current user id and then build the report model. So a user without rights to a report can still post to its export endpoint and get the data. The AuthHelper.AuthorizeReport helper with a report name is probably already used by the on-screen report actions in this controller, and that is where the gap shows.

I'll put the same check at the top of each export action, passing "Waybill" and "Settlement" and HttpContext.User. On failure I redirect to /Auth/PermissionDenied, which follows the pattern already in use, instead of inventing a new attribute or policy. The check has to run before UpdateFilters so that no work is done for a user who is refused. A test should post to each export endpoint as an authenticated user without the report permission and expect the redirect. A second case should show that a permitted user still gets the file.